The mechanics tests each declare their own "empty" screen point at (900, 60) for holding touches. The OpenFeint/ads tests declare the same point, and several places start a level with a raw tap on it. This repetition means the empty spot and the way a level is started can drift apart between test classes. The tests should use one shared empty point and one shared way to begin a level.

Right now MechanicsTests keeps a private static `empty` vector, (900, 60). The Hold helper and the hazard test's HoldTouch use it. After loading level_sky_01, the test does `Host.Tap(empty)` to get play going. OpenFeintAdsTests has the same field and taps it the same way to start a level. The tests share a Game helper that both classes already use (Game.Start, Game.Level, Game.Until), so that is the place for the common empty point and the "begin the level" step. I'll switch Hold and the raw HoldTouch to `Game.Empty` and replace the start tap with `Game.Begin()`.

I'm assuming Game.Begin does the equivalent of tapping the empty spot and nothing more. If it steps extra frames, the timing checks that follow could shift, so I should confirm that. An example is the one-second wait before asserting "burning" is heard. The Release helper and the assertions stay the same. The test should still show the fire hazard firing after the level begins, with the held touch landing on a spot that hits nothing.